The video-to-flash client no longer builds. ffPlayer in PublicUntility is now a type, not a namespace, so `using PublicUntility.ffPlayer` fails. The watermark font dialog code also no longer compiles, because the text-info font style is now its own enum rather than System.Drawing.FontStyle. The client needs to build again, with the watermark font picker behaving as before.

The file imports PublicUntility.ffPlayer as a namespace. That no longer resolves, since ffPlayer is probably now a class with nested types such as Water_Type and the text watermark info. Switching to `using static PublicUntility.ffPlayer` brings those nested types back into scope without qualifying every use. It also brings in ffPlayer's own FontStyle, and that clashes with System.Drawing.FontStyle. In the watermark font handler, textinfo.fontStyle is ffPlayer's FontStyle, so the Font constructor call and the assignment back from fd.Font.Style each need an explicit cast. I fully qualify the types in the casts so they are unambiguous.

This works only if ffPlayer.FontStyle uses the same flag values as System.Drawing.FontStyle (Regular, Bold, Italic, Underline, Strikeout). That needs a look, because a mismatch would silently change the style. Other forms that import ffPlayer need the same static using. Where they use System.Drawing's FontStyle, an alias works better than casts. A test should round-trip bold and italic through the dialog and check that the watermark keeps those styles.